When a shortcut is in toggle mode, its description shows only the bare key name, without the explanatory text the hold and double-press modes get. Saved shortcut sequences also fail to load back correctly. Both should work so users see accurate descriptions and keep their settings.

In the mode-description switch, the Toggle case calls Localizer.Translate with GetString866/GetString867, throws the result away, and returns `key` alone. The Hold and DoublePress cases pass their translated text and `key` to string.Format. The fix is to do the same in Toggle. A test should check that the toggle description includes both the key and the translated text, and not just the key.

The parser splits the trimmed content on a hard-coded '|' character. The comment says a language code or sequence text containing '|' would shift every later field. If that separator is not exactly '|', every field after the first is cut in the wrong place. The field-count checks for 10, 11 or 12 parts then fail, and the text falls through to the older parsers. I will split on StringTable.GetString643() instead of keeping a separate literal that can drift. That value is a string and could be several characters long, so I need the string[] overload of Split. I will use StringSplitOptions.None so empty fields keep their positions. I still need to confirm that Serialize really joins with GetString643. A round-trip test, serialize and then parse, should give back an equal sequence for each of the 10, 11 and 12 field shapes.